The Janus.Web.Data row manager misbehaves in several places. AddItem rejects calls when the data is unbound, which is the one mode where adding rows by hand should work. It accepts them when bound. Row lookups and searches throw null-reference exceptions when there is no root table or no root row yet. Reloading the cache leaks the previous rows and helper objects. Unbound row insertion should work, searches on empty state should return nothing, and reloads should release the old state.

AddItem currently throws InvalidOperationException when boundMode equals Unbound. That guard is inverted: in bound mode rows come from the data source, so manual insertion belongs to unbound mode only. I flip the comparison to throw when the mode is not Unbound. Later in the same method, tableRow.Rows is read without checking tableRow itself, so if no matching table row is found, it fails instead of falling through to the existing return null. The row enumeration code checks rootTable for null before IsHierarchical(), but then casts it to IJanusTable and reads ParentTable with no check. The find routine starts from this.rootRow.FirstChild when start is null, without checking for a missing rootRow. In each case I add a null guard rather than restructuring, because each method already has a natural "nothing found" result. The same pair of fixes goes into the non-web Janus.Data counterpart so both stay consistent.

In the cache-loading path, a new JNSA is built over whatever was there before, and the old rm, rootRow and jnsa are never released. I dispose each one if it is non-null before reassigning, using rm.Dispose(true) as the existing signature requires. I still need to check that nothing later in that method expects the old rootRow to stay alive. Tests should cover four things: AddItem succeeds in unbound mode and throws in bound mode. A search with no root row returns null. Enumeration with a null rootTable does not throw. Repeated reloads do not keep the old instances.